Reward mails have no test coverage for collection. One case is the rank reward from the last event in the system tab. The other is the first-alliance reward, which reaches the alliance tab by mail after the player joins an alliance. Opening either mail should show its reward popup. Pressing collect should send the attachment claim for that mail and add the items to the inventory exactly once. The button should then be disabled. Job 103 in the mail test suite should check this from start to finish so that regressions in reward mails get caught.

The mail test class already covers other jobs such as the battle report (Job 104). It uses helpers like OpenMail, Row and Num, and the fake game's Sent and Received logs. Nothing covers the reward-mail flow yet. Clicking a reward mail row should bring up an ActivityRewardsPopup. Its OnClaimRewardClicked should send "Mail:gainAttachment" with the mail's id, and the item quantities in DBManager.inst.DB_Item should rise by the attached amounts.

For the system tab I use the seeded event-rank mail, 9106. The test records the food count for item 20011 and the number of gainAttachment messages received so far. It then checks that the request sent after that point carries mail_id 9106. Food must go up by exactly 5, and the popup's collect UIButton must change from enabled to disabled. That last check is what "once" means in practice. I assert the delta, not an absolute count, so the test holds even if other tests have changed the inventory.

The alliance case is trickier. The first-join mail only appears once the player is in an alliance, and the shared fixture may or may not already be in one. I check PlayerData.inst.allianceId == 0 to decide whether to join through AllianceTests.JoinStg. In a finally block I leave through AllianceTests.LeaveThroughHome only if this test did the joining, so the state stays as it was for other tests. I don't hardcode a mail id here. The mail arrives through the join flow, so I look it up in GetMailListOfType(MailCategory.Alliance) by MAIL_TYPE_ALLIANCE_FIRST_JOIN. Using Single also pins down that there is exactly one such mail. The test then asserts that the request carries that mail's id and that speedups (item 20003) go up by 1.

The assumed seeded quantities and the fake server's handling of gainAttachment and of the join mail probably need supporting changes in the fixture. I'll need to check whether the join flow actually delivers that mail. Popups and dialogs are closed between phases and in the finally block, so a failing assertion in the alliance phase can't leave UI open for later tests.